When a profile item is deleted, the ID captured beforehand can belong to an item with the same display name in a different workpaper of that profile. Whatever uses that ID then acts on the wrong item. The lookup should find the item that is actually being deleted.

DeleteItems takes a profile ID, a workpaper type and a display name. Before deleting, it looks up the row with ProfileDataSelectBase filtered on DisplayName and ProfileID, so it can capture the ID while the row still exists. The comment already says the lookup ignores Workpaper while the delete does not. So when two workpapers in one profile share a display name, the captured ID may belong to a row that survives the delete. The fix is to add Workpaper='…' with strWorkpaperType, passed through SqlValue the same way as the other values. That makes the select's filter identical to the delete's. I could instead pick the right row from several matches afterwards, but matching the delete's own condition is simpler and is what the comment already points at.

The lookup still has to run before the delete, and I'll reword the comment to say that. I should still check how the delete statement builds its WHERE clause, so the two filters really agree on column names and quoting. A test should set up two items with the same display name and profile but different workpapers, delete one, and assert that the captured ID belongs to the deleted row and the other row remains.